Several local variables in the USB transfer-size code have unclear names, which makes the code hard to read and review. The boolean that holds whether a driver request worked is called InputOutput_, and that name does not say what the value means. The same problem shows up in the EZ-USB bulk read path, where the byte count is called bytesRil. I want these locals to have names that say what they hold: whether the call succeeded, and how many bytes were read. Behaviour must not change at all. This is purely for readability and easier review.

In this file the same boolean local, InputOutput_, appears in three places. Two are the routines that query the driver for an endpoint's transfer size. Each fills a SET_TRANSFER_SIZE_INFO with the endpoint address and calls CyUsbDevice.DeviceIoControl with IOCTL_ADAPT_.GET_TRANSFER_SIZE. The result counts as good only when the call returns true and nBytes equals SET_TRANSFER_SIZE_INFO.Marshal_SizeOf. The routine copies TransferSize out and returns the flag. The third place is in stream setup, where the result of setTransferSize((UInt32)UrbBlockPacketsDataSize) goes into the same kind of local. In every case the value means one thing: the driver call worked. The name InputOutput_ says nothing about that, and the trailing underscore only adds to the confusion. It is unclear why the variable got this name.

I will name it succeeded in all three places. I considered folding the expression straight into the return statement, but TransferSize has to be assigned from the struct between the call and the return. An inline return would reorder that or need a temporary anyway, so a well-named local is the simplest choice. I am keeping the same name in every place so the two query routines still read alike and the setup code matches them. I am not touching the condition, the nBytes check or the assignment order, so behaviour stays exactly as it is.

There are a few things to check. The local is scoped to each method, but I need to make sure no other local or parameter named succeeded already exists in those methods, or the code will not compile or will end up shadowing something. In the stream setup method the flag is probably read again further down, perhaps to decide whether to start the thread or to raise an error. Every later use there must be renamed too. A compile check will catch any use I miss, but a careful read of that method is still worth doing. Anything that reaches these values by name through reflection or logging would need checking as well, though that is unlikely for locals.

The matching cleanup goes in the EZ-USB bulk read path in another file. There, bytesRil, the out count from the EZUSB_IOCTL_IN_BULK call, becomes bytesRead. It is returned exactly as before, and the error path through GetLastWin32ErrorAndThrowUsbDeviceErrorException is left alone.

Since nothing should change at runtime, tests only need to confirm that. The transfer-size queries should still return true only when the ioctl succeeds and the returned byte count equals the struct size, and should still report the driver's TransferSize. Stream setup should behave the same when setTransferSize fails. The bulk read should still return the number of bytes the driver reports. The existing tests for these paths, if present, should pass unchanged.